In the result-generation code, a VBFunction local for the current-array-length helper is named `fun1`, right beside the enclosing `fun`. The two are easily confused, which makes the generated-VB logic harder to read and review. The variable should get a name that says what it is, with no change in behaviour.

Here the code gathers the names of one-dimensional current-array variables into curArrayOneDimensionalVars. It builds a VBFunction from VBFunctionLibrary.SetCurArrayLength and adds the statement from its GenCallStatement to the enclosing `fun`. The local is called `fun1`. Next to `fun`, that reads like a numbered sibling, not a specific helper call, and it is easy to mix the two up. I will rename it setCurArrayLengthFun so the name matches the library entry it wraps. The same kind of cleanup is going into the sibling classes in this namespace, where locals such as `local`, `base2`, `arrs1` and `obj` become `entity`, `resultCompileInfos` and `resultItem`.

This is a local rename only. The variable is declared and used inside the same block, so nothing outside it needs to change. I should still search the method for any other use of `fun1` before compiling. The generated VB text does not depend on the C# variable name, so the emitted call statement stays identical. An existing test that compares generated output for a range with one-dimensional array variables is enough to confirm that.